The HRM business files carry `using` directives for namespaces they no longer use, such as forms, localisation, config, exceptions, reports and tools. They clutter the files, trigger IDE warnings and hide the file's real dependencies. Prune them so every file still builds and behaves as before.

This class in `GARRERIA.HRMBusiness.Common` imports a long list of namespaces. Many look unused: `GARRERIA.ShareBusiness.Forms`, `GARRERIA.Base.Attributes`, the bare `Tools` and `Tools.FormBase`, `GARRERIA.ShareBusiness.Services` and its localisation namespace, `Common.Const`, `Config`, `GARRERIA.Shared.EventArgs`, `GARRERIA.Shared.Config`, `GARRERIA.Shared.Exceptions`, and the Luong reports namespace. The HRM sources across the project collect the same kind of dead imports, so I'm cleaning them up in one sweep rather than file by file as people touch them.

I only drop directives whose types the file never references. I keep `GARRERIA.Tools`, `Common`, `Common.Helpers`, `Base.Systems`, the `garreria`/`hrm`/`SF` aliases and the `using static OfficeHelper`. Removing the `Common.Const` import is fine because the aliases bind fully qualified names and don't depend on it. The risk is extension methods and attribute types, which are easy to miss when scanning. For that reason the test is a clean build of every touched project with no new unresolved-symbol errors, followed by a quick check that the calls going through `OfficeHelper` still resolve.